The library scrolling test breaks now that the built-in boards are listed after the user's own objects in the library grid. It takes the grid's final tile as the user's last object, so it checks the wrong tile. The test should again follow the user's last "blue" object as the mouse wheel scrolls it into view.

Today the test adds 16 "blue" objects owned by u-alice and opens the library. It reads the text of grid.GetChild(grid.childCount - 1) and treats that tile as the user's last object. It then asserts that the tile's top corner starts outside the ScrollRect's rect and that a few wheel notches bring it in. Because the built-in boards now come after the user's objects, the final child is a built-in board. The test would follow that board, which is not the object it describes.

I still want the test to track the last user object, not whatever happens to sit at the end of the grid. So I'll gather every tile's TMP_Text and take the last one that starts with "blue". That holds however many built-in boards follow, and it keeps the assertion tied to the user's objects. I'll also update the comment to say the built-ins come after. The premise still needs to hold: the last blue tile starts below the list's visible area, and the wheel scrolls it in. Enumerable should be available through System.Linq, though I still need to check the using directives.